Several local variables in the login code have misspelled or unclear names. The most visible is `mincAddresses`, which holds the machine's MAC addresses and appears in both the automatic reconnect path and the normal login path with endpoint fallback. The names should read correctly so the login flow is easier to follow and search. Runtime behaviour must stay exactly the same.

In the reconnect block and in the main login routine, the result of KCommonTools.GetMacAddress() goes into a local string array named `mincAddresses`. That array is then passed as the last argument to KabalaLogin.loginbypasswd. In the main routine this happens twice: once for the direct login against serverAddress, and again in the catch path when a different endpoint is tried. The name looks like a typo for MAC addresses. It makes searches for "mac" miss these sites and slows down anyone reading the login flow. I will rename it to `macAddresses` at each declaration and every use in this file, and keep the Chinese comment above it, which says it gets the machine code.

Each rename is local to its own try block or method body, so there are no signature changes and callers are unaffected. The two declarations are in separate scopes, so the same new name will not clash. I still need to check that no other local called `macAddresses` already exists in either scope. The same cleanup pass also covers similar names in other files, such as `pidd`, `daomonIpcName` and `Process1`. I can't think of a meaningful test beyond a successful build and the existing login paths still working, because the values passed to loginbypasswd do not change.